The FSQL data-access class has some cleanup debt. In CheckClass, the list of primary-key properties it finds on T is named `test`, which hides what the list is for. The execute path stores its result in a temporary only to return it on the next line. I want both read clearly, with behaviour unchanged.

CheckClass filters _properties down to those whose names appear in _primKeyFields, collects the names into a list called `test`, and throws "Primary Property missing" when the count differs from _primKeyFields.Count. The comment above explains that this also catches a key listed twice in AdditonalKeys, since each property appears only once in the found list. A name like `test` hides that purpose, so I'm renaming it to foundKeyFields. The comparison and the exception stay exactly as they are. The rename is confined to this method, so no other code has to follow.

Near the end of the execute path, the value from _connection.ExecuteSQL(sql.Command, sql.Parameter) goes into `result` and is returned on the next line. I'll return the call directly. The arguments and the return value are unchanged, so existing tests covering missing or duplicated key fields and the execute return value should pass as they do now.